The skill tooltip code in ItemSprite picks which revise behaviour to apply by switching on `info.reviseType` against bare numbers 1, 2, 3 and 4, with Chinese comments as the only hint of meaning. Nobody can tell from the code which number means hit damage, skill cooldown, a plain buff value or a buff time, and a renumbering elsewhere would silently break the tooltips. The revise type values should be named in one place and this code should refer to them by name. Displayed values and formatting must stay exactly as they are.

The method that builds skill value strings switches on `info.reviseType` in three places. Case 1 handles hit-related revisions, summing per-stage percentages into `arrSkillValuesHit`. Case 2 revises cooldown, reading `m_fSkillCD` from `DictMgr.GetInstance().SkillInfoDic`. In both the hit-buff and use-buff branches, case 4 formats a millisecond value as seconds with one decimal, and case 3 prints the absolute buff value with "(+n)". The only documentation is the trailing comment on each case, so the meaning lives in magic numbers repeated across the file.

I want a `ReviseType` enum with RT_HITHP = 1, RT_SKILLCD = 2, RT_BUFFVALUE = 3 and RT_BUFFVALUE2 = 4. Because `reviseType` is an int, each case label becomes `(int)ReviseType.X`. A C# switch accepts that because the cast of an enum constant is still a compile-time constant. I could change the field type of `reviseType` to the enum instead, but that touches wherever the value is loaded from the dictionary data and probably any serialization. Casting at the case labels keeps the data path as it is and limits the change to naming. Plain `const int`s on some class would also work, but an enum keeps the values grouped and easier to find. I leave the existing comments in place.

The enum has to exist somewhere shared, so it is a separate addition. The integer values must match exactly what the data tables use, or every tooltip silently falls through its switch. I still need to check the other places that compare `reviseType` against literals and move them to the enum too, so the numbers are not defined twice. The two inner switches have no default case, and that stays as it is.

There is no behaviour change to exercise at runtime. The useful check is that each enum member's numeric value equals the old literal, 1 through 4. It is also worth confirming that a skill with each revise type still renders the same strings, such as "2.3(+0.1)" for the shortened-cooldown case.